The enums OpCode, QualaliaLaunchMode and WindowsLogon are declared in Galrotro.Data, but callers now work with a single-argument Signal call and a different set of shared definitions. The copies here probably compete with or drift from the definitions the rest of the code relies on, which can cause ambiguous references or mismatched values. Galrotro.Data should stop declaring these three enums so that each of them has one owner. The remaining stop-action and exit-reason enums must stay as they are.

Today this file's Enums region declares OpCode (Startup = 0 through DisconnectViaAPI = 4), QualaliaLaunchMode (NormalMode = 0 plus five MobMode variants up to 5) and the flags enum WindowsLogon (Undefined, Guest = 1, Domain = 2, Fast = 4). The same region also holds the stop-action enum and the flags list that ends with ExitForSwUpdateVersionCheckede. The caller in Call() passes the stored opcode together with a fixed second argument of 0. That call is moving to rs.Signal(this.opc) with one argument. So the OpCode this class stores probably needs to match whatever type the new Signal signature expects, not this local copy.

I am deleting the three declarations outright. Renaming them or adding aliases would still leave two types that code could pick up, and an enum cannot point at another type the way the aliased members added to the other enums point at their own values. I leave the stop-action enum, the exit-flags enum and the #region markers in place. The cost is that every use of these names in Galrotro.Data now has to resolve to the remaining definitions. I still need to check that those definitions exist, that they sit in a namespace these files import, and that they keep the same numeric values. This matters most for WindowsLogon combinations such as Guest | Fast = 5, and for any launch-mode or opcode values that are persisted or passed across process boundaries.

A test should check three things. The project builds with no ambiguous references. Call() signals with the stored opcode. The opcode, launch-mode and logon values still read back to the same integers as before.